The shared SOAP test helpers cannot call a web method whose MessageName contains spaces, such as "Count new articles". They build element names straight from the method name, so the request envelope is malformed and the result is never found. Tests then need their own one-off calling code. The shared Call and Respond helpers should handle such operations directly, so any test can call them by their MessageName.

Right now Soap.Respond passes the method name unchanged to Post as the SOAPAction, uses it as the envelope's element name, and looks up method + "Response" in the reply. Call then reads method + "Result". That works for plain identifiers. An ASMX operation exposed under a MessageName with spaces, though, expects the SOAPAction with the spaces kept and the element names XML-encoded as _x0020_. A raw name with spaces is not even a valid XML name. ArtykulStanyTests works around this with a private Operacja helper that encodes the name with XmlConvert.EncodeLocalName, posts, and reads the Result element. That logic belongs in the shared helper so Call and Respond cover it and the workaround can go away.

In Respond I encode the name once with XmlConvert.EncodeLocalName. I keep the raw method for the SOAPAction argument to Post and use the encoded form for the Envelope element and for the Response lookup. Call encodes the same way for its Result name. For ordinary identifiers the encoding returns the name unchanged, so existing callers keep working. Fault detection stays as it is. After this, ArtykulStanyTests can drop Operacja and its System.Xml using and call its Value helper with "Count new articles" and "Set all new articles as handled". The test should pin down that these spaced names return a count of at least 2 and "true". It should also check that the unspaced name CountNewArticles still faults with "did not recognize".